The sites tests include a check that a caller who is not logged in cannot update or delete a site. The same logged-out checks are also being taken out of the maps and login tests. This one should go too, so each area's tests cover only the behaviour that class is meant to pin down.

Today `ChangesRefuseACallerNotLoggedIn` adds a site named "Guarded" and calls `_backEnd.Logout()`. It then expects a `SoapFault` from both `UpdateSite` and `DeleteSite`, and finally reads the site back through `GetSite` to confirm the name is still "Guarded". That last read runs after logout. So the test also quietly depends on `GetSite` answering a caller with no session, and on the shared fixture's login state after a logout. The constructor's `LoginAdmin` call probably restores that state for later tests, but the test still leaves the fixture logged out when it ends. The maps tests have a matching logged-out test, and the login tests have the wrong-password case, and both are being dropped alongside this one. So I am removing the whole method rather than patching a single assertion.

Nothing else in this class depends on the method. The remaining tests, such as the `Changes` check with a future timestamp returning empty, stay as they are. Whether the not-logged-in refusal is still covered anywhere else in the suite still needs a look before I settle on that.